Search in the GetByForShow endpoints decodes the "q" query value twice: once as it is appended to the filter, and again when the combined filter goes to GetBy. So a search term containing a literal "%" or "+" sequence gets mangled. The q text should be decoded only once, so user search text reaches the business layer as typed. The same fix is needed in every controller that shares this pattern.

Right now GetByForShow URL-decodes Request.Query["q"] and appends it to filter with no separator. Then it URL-decodes the whole combined string again inside the secNotificationPrioritiesBR.Instance.GetBy call. Request.Query probably already hands back a decoded value, so the q part ends up decoded two or even three times. Any text that looks encoded after the first pass, such as "%25" or a "+", gets altered again. The caller's own filter, by contrast, is decoded once, at the GetBy call.

I want to keep that single decode of the caller's filter, but move it before the q text is appended. I will append q raw and pass filter to GetBy unchanged. The decode can't simply stay at the GetBy call, because that would still run over the appended q. The concatenation with no separator stays as it is. The null Request check and the contextRequest fallback also stay. The secSettingValues, secMessageNotifications, secEventNotifyTos, secDataColumns and secTags controllers need the same edit, and their comments need updating. A test should send a q value whose decoded form still contains "%25" or "+", and check that GetBy receives exactly that text. It should also check that an encoded filter argument is still decoded once.